The traffic statistics report model is hard to read and easy to break. Its locals have meaningless names like list, list2, list3, num, dateTime2, @string and enumerable, so every edit means re-deriving what each one holds. The view-data keys in the property attributes and the embedded template path are also repeated as loose string literals, which can drift from the keys the view data is filled under. I want the class tidied so it reads clearly and uses one source for those keys and the path. Report output, the view data and the exported files must not change.

The class mixes meaningful logic with names that say nothing. getSourceDescriptorValues loads detectors into list and projects into list2. getReportData holds the fetched statistics in list. GetImageChart keeps the localized "CountViolations" text in @string and the violation total in num. The PDF/CSV path juggles list, list2 and list3 for filtered rows, chart images and class groups. generateXLS uses dateTime and dateTime2 for the period bounds, list for lane groups and enumerable for the distinct class rows. The comments already describe these values in words, and one of them even has to say "so list2 may be empty". That is a sign the names should carry the meaning instead.

The second problem is duplicated literals. The DropDownListView, TreeView and PropertyEditor attributes name their view-data keys as inline strings: "SourceDescriptorPossibleValues", "LanesPossibleValues" and "AvailablePeriodTypes". The renderer loads "Templates.TrafficStatsReport2.rst" the same way. InitializeAdditionalViewData probably fills view data under the same keys, so a typo on either side breaks the dropdown, the lane tree or the period editor with no compile error. I will use the class constants SOURCEDESCRIPTOR_POSSIBLEVALUES_VIEWDATA_KEY, LINES_POSSIBLEVALUES_VIEWDATA_KEY, AVAILABLEPERIODTYPES_VIEWDATA_KEY and TEMPLATE_FILE_PATH. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. No other file changes, so they must be defined in this class. I still need to check whether they already exist with exactly those four string values, and that the view-data population uses them too. If they don't exist, they go in the class body with those exact values. The lanes constant is spelled LINES, which is unclear but is the name I'm using, and only its value matters at runtime.

I'm renaming rather than restructuring. The code suggests tempting rewrites, such as merging the two copies of the detector-name lookup, or making the PDF path and generateXLS share one filter. But the comments document real behavioural differences. PDF/CSV drops rows whose Class is not a defined VehicleClass, while generateXLS keeps them. DistinctBy writes only the first row per class while the lane totals count all of them. Rows are ordered by the localized ClassName. Pies are drawn only for classes with a nonzero count. Touching any of that would change the output, which is out of scope.

Where a method just assigns to a local and returns it, as in getLanesValues, getSourceDescriptorValues and getTemplateContent, I'll return the expression directly. Evaluation order is the same and ToList still materializes, so nothing becomes lazy. The comment that refers to list2 has to be updated to the new name, images, or it will point at nothing.

Edge cases to keep: a null Lanes still becomes an empty array and gives no rows. A relative Period still resolves against generateDate. The chart title still sums JamCount, OverspeedCount, OppositeTrafficCount and StopsCount. The document name still replaces '/' with '-'. getTemplateContent still prefixes "DRAREREX.Reporting.AutoPlugin." to the key, so TEMPLATE_FILE_PATH must be the relative "Templates.TrafficStatsReport2.rst" and not the full resource name. Otherwise the manifest stream comes back null.

A test should render the report for fixed data and compare it with the current output: the PDF/CSV rows, the image count, IsEmpty, and the XLS cells, including the lane and class rows. It should also check that the view data built by InitializeAdditionalViewData has entries under the keys the attributes now reference, and that the template resource loads.